On the Staubli motion setup pane, the circular acceleration and deceleration fields are clamped using the linear fields' minimum and maximum instead of their own. If those ranges differ, a saved circular value can be wrongly clipped, or can fall outside the circular control's range. Each field should be clamped to its own limits.

When the pane loads, each NumericUpDown gets its value by clamping the stored setting between the control's Minimum and Maximum. The circular speed does this correctly with nudCSpeed. But nudAccC and nudDeccC are clamped against nudAccL and nudDeccL, the linear controls. This looks like a copy-paste slip. It only has no effect if the linear and circular controls share the same range. If the ranges differ, a valid circular JointAcceleration or JointDeceleration can be clipped to the linear bounds. If the circular range is narrower, assigning Value probably throws, because WinForms rejects a value outside Minimum and Maximum.

The fix is to make each clamp refer to the control it assigns to. I'm not touching the linear block or the values stored in CircularMotionData. A test should give the circular and linear controls different ranges. It should then load a circular acceleration that lies inside the circular range but outside the linear range, and check that the value survives unchanged. A value past the circular Maximum should clamp to that Maximum.